The flag in HuntCabinsMap is called `started`, but it really means "restore still pending": OnEnable sets it to true, and the first Update clears it after restoring trap times. The name reads backwards and invites misuse in Update and save(). It should be renamed so the code says what it means, with no change in behavior.

Right now OnEnable sets `started` to true. Update checks it, and if it is set it disables uploads, walks every tile in map.tileMap by lines and cols to restore trap state, re-enables uploads, and then resets the flag to false. save() returns early while the flag is true, so stored times are not overwritten by fresh ones before the restore runs. Because the flag is true before the work is done and false after, `started` reads as the opposite of its meaning. I'm renaming it to `restorePending` in the declaration, in Update, in OnEnable and in save(). The comments already talk about restore timing, so they stay as they are.

This is a pure rename, so behavior is unchanged. Other files probably don't touch this private field, but since only this file changes, I should check whether any other file mentions `started` on this class. Any tests should keep passing as they are: save() is a no-op between OnEnable and the first Update, and after that one Update it writes normally.